The change-history list control in Field.Mobile.Common.Views.Controls fails as soon as it builds an item. Each row's labels look up their style, font family, colours and the field-name converter in the control's own resource dictionary. That dictionary holds none of those keys, so the lookup throws and the list never shows. The keys are defined in the application-wide resources. The item template should take its styling and converter from there, so that rows render with the shared app look. The comment that explains the lookups should also say where the keys live.

The item template builds a StackLayout for each row. The row has three horizontal pairs: one for the field name, one for the old value and one for the new value. Each pair has a bold caption label and a value label. Every label reads its styling from the view's own Resources indexer: "SecondaryTextStyle" read with "as Style", "FiraSansBold" cast to string, and "BritetecGravelDark" or "BritetecGravelLight" cast to Color. The field-name label also binds through "StringActionNameToStringStateConverter", which is cast to IValueConverter. The comment above the layout already warns that a missing key throws at the indexer. That warning is exactly what happens here: this view's dictionary defines none of these keys. The first label built throws, and the template fails for every item.

The cause is where the lookups point. These are shared app-level resources. A style, a font alias, two brand colours and a converter all belong in the application dictionary, not in one control. The fix is to read each of them from Application.Current.Resources.

I could also copy the entries into the control's own dictionary, or merge the app dictionary into it. Copying duplicates brand values that would drift over time. Merging adds wiring for no gain. Another option is TryGetValue with fallbacks, but that would hide a real configuration mistake behind silently unstyled rows. A plain swap of the lookup source keeps the code shape and the failure modes the comment already describes. It only changes which dictionary they apply to. Using DynamicResource bindings is another route, but that would restructure every label initialiser, and nothing here calls for runtime theme changes.

Edge cases remain. Application.Current has to be non-null when the template runs. That holds in the running app, but probably not in a unit test that never builds an Application, so such a test needs one with the keys in place. The lookups run inside the DataTemplate factory, so they happen when each item is created, not when the control is constructed. The failure modes stay as the comment states. A missing key in the app dictionary still throws. A wrongly typed colour, font or converter entry still throws on its cast. A wrongly typed style just gives null. I also need to update the comment so it says the lookups use the app's dictionary and that the view's own has none of these keys. Otherwise the next reader will go hunting in the wrong place.

I have to change every occurrence, not just some. That covers all six labels plus the converter lookup. If I miss even one, the row still throws on that lookup. After the change I should search the file for any remaining bare Resources[...] use. Whether other controls make the same mistake needs a separate look.

A test should create an Application whose Resources hold the five keys with the right types. It should then invoke the template's CreateContent and check that the labels carry the expected TextColor, FontFamily and Style, and that the second label's Text binding uses the converter with the parameter "Field". A second case should remove one key from the app dictionary and expect the throw. That keeps the documented failure behaviour fixed in place.